The shift code no longer agrees on the names of the day and break-mode values. The text helpers and the break picker use short or older names (Mon, WeekDays, Workdays, Marked), while the shift editor and the default seeded shifts use yet others (TimestampPair, Paid) next to full day names. The project probably does not build as it is. Every place should use one set of `WorkDays` and `BreakMode` names. The Spanish text shown to users must not change.

`ShiftTexts` builds its day labels from a `DayNames` table keyed by `WorkDays.Mon` through `WorkDays.Sun`. `Days` first checks the whole value against `WeekDays`, `Workdays` and `All`, and only then joins the single day names that match. `Break` and `BreakOption.All` refer to `BreakMode.Marked`. The shift editor already builds `Days` from `WorkDays.Monday`, `WorkDays.Tuesday` and so on, so the spelled-out day names are probably the current ones. The editor falls back to `BreakMode.TimestampPair`, and the seeded "Diurno L-V" shift uses `BreakMode.Paid`. The break-mode names are mixed up in the same way. I settle on Monday…Sunday, MondayToFriday and MondayToSaturday for days, and Fixed, Punched and None for breaks. I still need to check the enum declarations to confirm these members exist under these names, and to see whether any old alias is still declared.

I only rename references. The Spanish strings stay exactly as they are ("Lu", "Lunes a sábado", "{0} min marcado", "Marcado (salida y regreso)"). Users still see "marcado" even though the value is now named `Punched`. The behaviour of `Days` also stays the same. It matches ranges exactly, so the combined members must have the same bits as before. MondayToSaturday has to be Monday through Saturday and nothing else, or a Mon–Sat shift would print single day names. An empty set still gives an empty string. The editor's default and the seeded shift change to `Punched` and `Fixed`, and other files that use the old names still need a search.

Tests should check the following. `Days(MondayToFriday)`, `Days(MondayToSaturday)` and `Days(All)` return their range labels. A mixed set such as Monday|Wednesday returns "Lu Mi" in table order. `Break` returns the "marcado" text for `Punched` and the "fijo" text for `Fixed`. `BreakOption.All` lists the modes in the order Fixed, Punched, None.